When the evolverator finishes evolving a familiar, the claim popup it opens is one built only for the evolverator. The claim screen should use the shared generic claim popup instead, so it looks and behaves like the game's other claim popups. The familiar preview must still come back once the player accepts.

Right now FAMEvolveratorUI hides familiarMainImage and fills EvolveratorClaimPopupUI with the collected familiar. It passes a delegate that shows the image again and calls familiarRendererForUI.Activate() when the renderer isn't null, plus a bare 1 as the last argument. Then it toggles that popup through ControllerHelper.rootUI.OnOrOffMenu. I'll point both calls at GenericClaimPopupUI. I'll keep the delegate exactly as it is, so the preview comes back only after the positive button. The generic SetPopupValue probably has more optional parameters, so I'll pass the delegate as positiveButtonAction and the 1 as blackVeilLayer by name. That way neither can land in the wrong slot. I still need to check that the generic popup's signature and its layering match what the old popup did.

The file's first line is a plain using of World, which I'm changing to using static. World is probably a class, not a namespace, so a plain using doesn't compile. If nothing else uses EvolveratorClaimPopupUI, it can go. A test should show the popup with the right familiar, the veil on layer 1, and the preview returning only after the positive button.